Shell samples collected for the section checks and for reinforcement design carry strains from the last analysis, not section forces. When a check or design step looks at a section other than the one the model was analysed with, such as a candidate thickness or layup during sizing, those old strains are read through the new section's stiffness. The implied forces then grow or shrink with the trial section, and thicker sections can look no better. Shell samples should carry the forces per unit width found in the analysis, so that every candidate section is judged against the same loads.

Right now a TriElement sample in CSForceSource is just eps x, y, xy and kapa x, y, xy from e.strain, scaled by the case factor. In checkShell the plastic branch turns those strains into n and m through the private resultants helper, which applies A, B and D of the section c being checked. The elastic branch uses the strains as they are, evaluating each layer's material at both faces. RCShellDesign.required repeats the same A/B/D product by hand before it splits n and m onto the top and bottom cover layers.

The trouble is which section those stiffnesses come from. The strains belong to the section the model was analysed with, but checkShell and required use the section they are handed. In an optimisation loop those differ. Stiffening the trial section multiplies the apparent forces, so the plastic utilisation hardly falls as the shell thickens. The elastic branch also ignores the change, because the strains stay fixed whatever layers c has. The quantity that should stay fixed across candidates is the section force, since that is what the analysis actually delivers to a cut.

So I convert once, where the sample is made. An element's strains go through the stiffness of the section the element was analysed with, e.crosec, and the sample becomes n and m per unit width. I build the 6x6 [A B; B D] matrix with MathNet from the row-major 3x3 arrays that ABD returns, and expose the product as a public resultants taking a CroSecStrain. I prefer this to passing the analysed section along with the strains to every consumer. That option would keep strains as the payload and make each check redo the same conversion. With forces as the payload, the plastic branch reads n and m straight from f. RCShellDesign drops its own loops and uses f[i] and f[3 + i] directly.

The elastic branch still needs strains, because layer stresses come from strainAt(z). I get them by applying the inverse of the candidate's ABD. I use a pseudo-inverse rather than a plain inverse because a membrane-only section, with no bending stiffness, makes the matrix singular. The pseudo-inverse then gives the least-squares strains, so the check still works instead of failing. I compute it once per checkShell call, and only when plastic is false, instead of once per sample. B coupling is handled as long as the full 6x6 matrix is used.

Other code also has to change. The CSForceSource class comment has to describe the new payload, and so does the comment on RCShellDesign. Any other code that reads surface samples as strains still needs a look, because after this it would get forces. The MathNet reference also has to be available to this project.

A test should pin down several things. For an unchanged section, the elastic utilisation should match the old strain-based result, because the pseudo-inverse of a regular ABD is its inverse. The plastic load factor for fixed forces should fall as the candidate thickness grows, rather than stay roughly the same. A membrane-only layup should give finite utilisations. RCShellDesign should also give the same steel as before when the section does not change.